Under Mono, after a user edits the extensions text box and the menu closes, the text- and image-extension submenus can remain visible on screen. Their text boxes get cleared and disposed, yet the drop-downs stay shown. Closing the menu should close these submenus too, as it does on Windows.

When the menu closes, the handler empties textExtensionsMenu and imageExtensionsMenu and disposes their text boxes, because iniTextensionTextBox rebuilds them on each opening. On Mono, though, the parent drop-down is closed before its open children. By the time our cleanup runs, the extension drop-down may still be open. Once its items are cleared it is empty, and Mono probably skips closing an empty drop-down, so it stays stranded on screen. The fix is to call HideDropDown on both submenus before their items are cleared, while they still have content to close. Doing it at this point keeps the workaround inside the existing cleanup rather than spreading it across other code.

A test should type into the box, hide the other submenu, pump messages, and then assert that textExtensions.DropDown is no longer Visible. The same test can also check the hover handling on the text box control.